The energy bar's flag for "hide already scheduled at full energy" has a meaningless name, which makes the show/hide logic hard to follow. It should get a name that says what it tracks, without losing values already saved in scenes or prefabs.

When `firstDelayShowDone` is true and `ReturnCurrentEnergyPercentage()` equals 1, the update logic checks `memoryVariable`. If it is false, it sets it to true and starts the `UnshowUI(unshowDelayTime)` coroutine. When that outer condition does not hold, the flag is reset and `UnshowUICoroutine` is stopped. So the flag really means "the unshow has already been started", but `memoryVariable` says nothing about that. The comment above the block only patches over the unclear name. I'll rename the field to `unshowStarted` and update the comment and all three uses.

The field is marked `[SerializeField]`, and Unity serializes by field name. A plain rename would silently drop whatever value is stored on existing instances. I'll add `[FormerlySerializedAs("memoryVariable")]` so old data maps onto the new name. That attribute lives in `UnityEngine.Serialization`, so I still need to check that the file's using directives bring it in.

Runtime behavior should not change at all. A test should confirm two things. First, an object saved with the old field name loads with `unshowStarted` holding the same value. Second, the bar still hides once at full energy and cancels the pending hide when energy drops below full.